In the command item class in the melsatix.ui namespace, the private field that holds the toolbar button a command is placed on has a terse two-letter name. It reads poorly next to the menu item field and the ToolBar parameter, and it is easy to confuse with them. The field should get a clear, descriptive name. Behaviour must not change: enabling, click filtering and toolbar registration should keep working exactly as now.

Today the class keeps a MenuItem in mi and a ToolBarButton in tb. The tb field is created when the item is registered on a bar, given its ImageIndex and added to bar.Buttons. The Enabled setter mirrors the value onto it when it is not null. tbButtonClick compares it against e.Button, because every item on a toolbar subscribes to the same ButtonClick event and has to ignore clicks on other buttons. The name tb tells a reader little. It also sits awkwardly beside the handler name tbButtonClick and the local bar. I am renaming the field to button, since it is the one toolbar button this command owns. I am leaving tbButtonClick and mi alone to keep the change small.

The field is private, so every use of it is inside this class: the Enabled setter, the click handler, and the toolbar registration code. I rename each one consistently, and nothing outside the class should need to change. The behaviour stays the same, including the null guard when no bar was given and the early return on other buttons' clicks. An existing test, if any, should still show that disabling an item disables its toolbar button. It should also show that only the item whose own button was clicked raises the click.